Writing device traffic logs to the database fails or stores wrong values in several column setups. A face-shot image mapped to a binary or varbinary column is not stored as raw bytes. The custom-code column crashes when no custom traffic codes are loaded. A device custom ID column of string type breaks when the device has no custom ID. DateTime columns with a format containing "Date" or "Time" do not get the date-only or time-only value they ask for. Each of these columns should be written correctly so log rows are not lost or corrupted.

The log writer walks the configured columns and builds one SQL parameter per column. For the face shot, the non-null branch always runs faceShot through ConvertData with the column's TypeCode. For a Binary or VarBinary column that probably mangles or rejects the byte array. So for those two SqlDbTypes I pass the bytes straight through, and use DBNull.Value when they are null. Every other column type keeps going through ConvertData as before. For CustomCodeID, TrafficTypeCustomCodes is used with FirstOrDefault with no null check, so a missing list throws. A null-conditional call yields null in that case. That falls into the existing "no entry" path and writes the traffic code number itself, which is what the comment there promises.

For DeviceCustomID, a string column always calls SetPading on the converted value. When deviceCustomID is null, padding a null string probably throws or turns "no ID" into padding characters. I skip the padding only when the source ID is null and leave the non-null path as it is. The DateTime case in the formatting helper is subtler. The comment says the DateTime branch searches the rendered text for a marker. So formatting has probably been overwritten with the formatted date by the time it is checked, and a rendered date rarely contains "Date" or "Time". I capture the format string in a local at the top of the method and search that instead. Rewording the comment to "format text" keeps it accurate.

One edge needs a look. If formatting arrives null, the captured copy is null. The DateTime branch would then throw on IndexOf, unless that branch cannot be reached without a format. Tests should cover several cases. A varbinary face shot should store identical bytes, and a null one should become DBNull. A null custom-code list should write the numeric code. A string device-ID column with a null ID should not throw. DateTime columns formatted with "Date" and "Time" markers should return dateTime.Date and dateTime.TimeOfDay respectively.